Choosing "sure bets for the competition" from the match list's pop-up menu in SLOW mode, where the odds are already in the database, does not run the competition calculation in the sure-bets download form. It should read the next-matches time window and keep only that competition's matches.

The Select Case on enBODSB_RezimZapSout in frmZalteVikDownSuBe has a competition branch. It reads the same time window as next-matches mode, using FceCmbIndToTimeSpan(cmbPristiZapasy) and the OdHH/OdMM text boxes, and then filters in memory by competition code. That branch is keyed on enBODSB_VypSoutez. The new menu handler in frmMDIseznZapa sets the mode to enBODSB_VypZapasySouteze for SLOW and to enBODSB_DownVypZapasySouteze otherwise, and passes the competition in stBODSB_Spo3Sta3Sou5Wom3. So the SLOW request never reaches this branch.

The fix is to key the branch on enBODSB_VypZapasySouteze, the name the caller now uses. The branch body stays the same. I still need to check the enum declaration, to see whether the old member remains or is renamed. I also need to confirm that every other place that sets or tests the old name is updated, and that enBODSB_DownVypZapasySouteze has its own handling. A test should set VypZapasySouteze with a competition code and check three things: the time window comes from cmbPristiZapasy, the results are filtered to that competition, and the mode does not fall into another branch.